The localized-message properties in AhpCtrl cast Thread.CurrentThread.CurrentUICulture.Name.ToLower() to string, and ToLower() already returns a string. These redundant casts clutter the code and trip analyzer warnings. They should go here and in the matching spots across the project. Every returned message and culture choice must stay exactly as it is.

Each message property in this file reads the UI culture name, lowercases it, and compares it to "zh-cn" and "en-us". The (string) cast on the result of ToLower() does nothing, because the value is already a string. Taking it out changes no behaviour. Exact "en-us" still gets English, and every other culture, including en-GB or an empty invariant name, still falls through to Chinese, as the comment says. I am not touching that fallback logic, because this is cleanup only.

The same pattern shows up elsewhere. There is the help-button handler's culture lookup. There are casts like (JudgementMatrixs) on Expert.Matrixs, (JudgementMatrix) on GetMatrixByUpperShapeID, (GridPanel) on PrimaryGrid, (long) on a value already declared long, and (string) on GetIndexNameByID and ri.Text. I remove each one only where the expression already has the target type. The (double) casts on sum / validCount need care. Dropping them is only safe if sum is already a double. I need to check its declaration, because an integer sum would turn that into integer division. A quick check that the English and Chinese messages still come back under each culture is enough for a test.